The game controllers are cluttered with casts that do nothing. Shared references to the game and player controllers are cast back to their own types at every use, loop variables are cast to the type they already have, and screen-scale sums wrap already-float values in float casts. This makes simple calls hard to read and hides what each value really is. The casts should go from the game controller, and likewise from the enemy and player controllers, so the code reads plainly. Scaling, start and end of game, shield handling and cleanup must work exactly as they do today.

At the moment GameController.Start stores itself with "this as GameController", and CallStartGame and the end-of-game coroutine cast GlobalVars.playerController to PlayerController before calling StartGame, StartCoroutine and EndGame. The loops over FindObjectsOfType already declare their variables as EnemyController and PowerUpController, yet each EndGame call casts them again. EnemyController casts GlobalVars.gameController and GlobalVars.playerController with C-style casts. The casts on GlobalVars.gameController and GlobalVars.playerController only mean something if those GlobalVars fields are typed as plain objects or components. I take the fields to be typed as the concrete controllers. I still need to check the GlobalVars declarations, and if they are looser I have to tighten them at the same time or none of this compiles.

The screen-scale sums are the part that needs care. GameController divides Screen.height and Screen.width by designScreenHeight and designScreenWidth with a float cast on the numerator. PlayerController does the same with the cast on the denominator and wraps xMod and yMod in a float cast as well. Screen.height and Screen.width are ints. Dropping the cast keeps the results right only if the design sizes are floats. If either one is an int, the sum becomes integer division: 640/480 goes to 1, and any screen smaller than the design size scales to 0. So before I remove anything I must confirm both design fields are float in both controllers. The xMod and yMod casts are safe to drop either way, because dividing by 2.0f already gives a float.

I am removing the casts rather than adding typed helper properties. Typing the shared fields correctly is the direct fix, and one more layer of indirection would not help. A test should cover several resolutions, with 640x800 as the reference case in the comments: yScale and scale of 1 and an xMod of 80, plus a narrower screen that gives a negative margin. It should also confirm that a collision with no shield still ends the game, and that a collision with the shield on still turns the shield off and adds the reward points.